Template expansion crashes when a backtick token is exactly an enum declaration prefix with nothing after it, for example "a `#cy_declare_enum` b". The code reads one character past the end of the key name and throws instead of expanding. The name should be looked up as it is, so that with "cy_declare_enum" mapped to "X" the output is "a X b".

When a key name starts with cDeclareEnum or declareEnum, the expander sets i to the prefix length and checks Char.IsWhiteSpace(keyName[i]). It then loops while that same test holds, to collapse the whitespace down to a single space. Neither check tests i against keyName.Length. A name equal to the prefix therefore indexes one past the end and throws IndexOutOfRangeException. A name made of the prefix plus trailing whitespace also runs past the end inside the loop. The old comment even says the key must continue after the prefix, but nothing enforces it.

I add an i < keyName.Length guard to both the if and the while, in both branches. A bare prefix then skips the normalisation and keeps its name as written. A prefix followed only by whitespace now becomes the prefix plus one space, which is what Substring(i) yields when i equals the length. I prefer this to rejecting bare prefixes, because the lookup should simply treat them as ordinary keys. I also update the comment to say so. The test expands "a `#cy_declare_enum` b" through CyTemplate.Expand with the key mapped to "X" and expects "a X b".